Several turn-flow bugs on the strategy map need fixing together. When a move is cancelled, the unit returns to its tile but its model still faces the way it was turned during the move. CPU factions never seem to mobilise once all their placed units have acted. A defender's morale is cut to a whole number after every battle, though it should be unchanged. A CPU's staged attack can apply its result at the wrong moment when an earlier attack left the effect counter set. Each of these makes play or the AI behave wrongly.

The cancel path for STATUS.UNIT_MOVE moves ﾕﾆｯﾄｾｯﾄ_ForSet back to the coordinates from ﾕﾆｯﾄｾｯﾄ座標取得 for the selected tile and clears the selection. It never touches facing. During the move the wheel can turn the model, so after a right-click the model keeps the new facing while the stored ﾕﾆｯﾄ向き in ﾕﾆｯﾄﾃﾞｰﾀ_Ref still holds the old one. The fix is to call ﾕﾆｯﾄ向き変更 with the stored ﾕﾆｯﾄ向き right after the position reset. I restore from the data rather than caching the facing at selection time because the data is already the source of truth. A unit that confirms its move should keep the new facing, and that path is separate.

In the enemy-turn loop, the mobilisation check ("once every placed unit has acted, a faction with at least 20 morale mobilises and loops again") sits nested two blocks deeper than it should. It lives inside the blocks that enclose the `break`, just after it, so it only runs from within that inner structure and probably not at the point where the per-unit work for the faction is finished. I'll lift it out so that it runs once after those blocks close, still guarded by is_loop == false and Is動員処理済B_敵勢力 == false. The logic stays the same: it checks every placed unit of GG_Data.Cur勢力I for Is未行動B, calls 敵勢力の動員処理, and on success sets the flag and loops again. Only its placement changes.

This interacts with Is未行動B. A placed unit's flag now survives ﾀｰﾝ最初の処理 until its own faction's turn start, which reads it for the supplies bonus. The "all moved" test depends on flags actually reflecting this turn's actions, so the two changes need to agree. Unplaced units (ﾕﾆｯﾄ座標P == Point.Empty) are skipped, which includes a unit really standing at (0,0). That quirk is already documented.

In the battle calculation, battle_result.戦意_攻撃先I is set to (int)tar_u.戦意F, which silently drops the fraction, so 3.7 becomes 3. The defender is meant to lose no morale, so I assign the float directly. The deleted-defender override to 5f stays as it is. The battle rule test has to expect dMorale instead of the truncated value.

For ATTACK_ENEMY, the attack plays two effects, and the result is applied when ｴﾌｪｸﾄ終了数I reaches the expected count. Nothing resets the counter before a new attack starts. If an earlier attack left it at 2, the next one sees a stale value and applies the result too early, or counts past the target and never applies it. Resetting GG_Data.MainSlg_Ref.ｴﾌｪｸﾄ終了数I to 0 just before the EffectController is instantiated is the narrowest fix. Resetting it after completion instead would still leave any stale starting state unhandled.

Tests should cover each fix. A cancelled move should leave 方向, ﾕﾆｯﾄ向き and Rotation.Y all at UP, while a confirmed move in place should keep the new facing and mark the unit as acted. CPU factions should lose morale through mobilising over a couple of phases, and supplies should be granted only for a turn with no action. A staged CPU attack, starting from a counter preset to 2, should change the target's HP, leave no EffectController behind, and end with the counter at 2.